The contact-us page code has a misspelled method name, "Gererate", used for both the address card builder and the row builder. Some local names also don't describe what they hold: a card is called ViewForButton and a row is called stackLayoutCompany. The report screens' item-selected handlers have the same problem, using obj, _obj and temp for the tapped row. Two comments in the contact card code describe behaviour inaccurately. I want the names and comments cleaned up so the code reads correctly. Nothing the user sees should change.

The contact page fills a grid with one card per ContactUs entry, placing each with Children.Add(view, column, row). Each card is built by GererateAddressGridCell, which stacks a header and a detail section. The detail section gets a location row, a phone row and, when EmailIdIsVisible is true, an e-mail row. Each row comes from GererateRow, which builds a horizontal StackLayout holding an Image and a Label. The finished card is a Frame named ViewForButton, although nothing about it is a button. Its row layout is called stackLayoutCompany, although it holds an address, phone or e-mail. Both method names carry the same typo.

Two comments also mislead. The e-mail comment hedges about a default value in a way that hides the real rule: only the flag is checked, so an entry with an empty EmailId still gets an e-mail row unless EmailIdIsVisible is false. The style comment implies that a missing "CardViewStyleNoMargin" key would quietly yield null. The "as Style" cast only covers a value of the wrong type. The dictionary indexer itself still throws when the key is absent. I'll state that plainly. I won't switch to a TryGetValue lookup here, because that would change behaviour, and this pass is meant to be a pure cleanup.

I'll rename the methods to GenerateAddressGridCell and GenerateRow and update their call sites in the grid loop and the detail section. Both methods are private, so callers outside this class shouldn't be affected. I'll still search the project for the old spelling to be sure. The locals become card and row. In the report screens, the dispatch handler and the two ageing handlers each name the tapped SummaryModel differently: obj, _obj or temp. I'll call it row in all three. One handler also spells out Xamarin.Forms.Application; I'll shorten it to Application, as the neighbouring handlers already do. That file probably already imports Xamarin.Forms, but I need to check that no other Application type is in scope there.

None of this should change runtime behaviour. The properties stamped on the row (FilterType, ComboSelectedItem, DueDate, ReceivableDueStatus, ProductLine, City) and the screens pushed must stay exactly as they are. A test should confirm the same things before and after. Cards land in column j and row i. The e-mail row appears exactly when EmailIdIsVisible is true. Each card still receives the "CardViewStyleNoMargin" style. Tapping a summary row still navigates to the same screen with the same fields set. A clean build is the main check that no reference to the old names survives.